The low-level content-stream writer that every annotation appearance builder relies on has method names that say nothing about what they do. Its three helpers for writing raw operator text, writing a run of numeric operands and setting a stroking or non-stroking colour carry unrelated names like CheckDeployment, ShowPlugin and BatchBuildTextFile. That makes the square, polygon, ellipse and border drawing code hard to read, review and extend. I want these helpers named after what they write, with every caller updated and the generated appearance streams left byte-for-byte the same.

In this appearance builder, the content stream is assembled entirely through TokenWriter, reached here as NetStandard.TokenWriter. It first writes the graphics-state prefix. If a border colour is set, it writes that colour as stroking, via ShowPlugin with true, and sets opIndex to 2. An interior colour is written as non-stroking, and opIndex is incremented. A w operator follows only when borderWidth is greater than zero. Then it writes the rectangle inset by half the border width with re, and finally the paint operator ops[opIndex]. The logic is fine. The problem is that CheckDeployment really emits text, ShowPlugin emits a colour operator and BatchBuildTextFile emits numbers. Anyone reading the code has to rely on the comments or on the operator strings to work out what each call does.

I could leave the helpers alone and add comments at each call site, or add well-named wrappers that forward to the old methods. Comments would still leave the misleading names in place. Wrappers would double the surface and let the old names keep spreading. A straight rename to WriteText, WriteColor and WriteNumbers is cleaner. It is purely mechanical, so I'll rename the methods on TokenWriter itself and update every caller. That includes the polygon builder, the ellipse builder with its Bezier curves, and the stroked-border builder, plus whatever other annotation types use the writer. I should search the project for any remaining references to the old names.

There are a few details to watch. The numbers helper is called both with a double array and with loose doubles, as in the ellipse code that passes borderWidth or six curve coordinates directly. So every overload, probably including a params form, has to be renamed together. The colour helper's boolean must keep its meaning, with true for stroking and false for non-stroking, because the opIndex arithmetic assumes the border is stroked. I'll keep the NetStandard qualification in this file as it is.

Since nothing should change in the output, a test should pin the exact stream bytes. A 100x50 box with width 2 should give "1 1 98 48 re". Zero width should write no w operator. The paint operator should be chosen from ops by index for border only, fill only, both, and neither, where index 0 writes an empty operator. The ellipse and polygon streams should also be compared against their current output.